In this initParser, the local that holds the OptionsApi returned by tokenlist.getGui() is named "go". That name hides what the object is. I want it named for what it holds, matching the other keyword parsers, so the database-change check reads clearly. Behaviour must stay exactly as it is.

initParser stores the token list and fetches the OptionsApi into a local called "go". It returns early when go.ist(saveCurrentDB) holds. Otherwise it records go.getDb() in saveCurrentDB and goes on to rebuild the general and dialect rules. The name "go" says nothing about the object. The comment above the early return also repeats it, so the comment reads oddly too. The other initParser methods use names like "gfi" and "o" for the same value, and they are getting the same cleanup. Picking "gui" for all of them matches the getter's name and makes the parsers consistent.

This is only a rename. It touches the declaration, the ist call, the getDb call and the comment's reference. The control flow stays as it is. The comments note that saveCurrentDB is still null on the first call and that the general rules must exist before the dialect constructors add to rexList; both points are unaffected. I see no new edge cases. Existing tests for rule reuse on the same database and rebuild on a database change should pass without changes.